The PFX built by "Generar PFX" on the AFIP parametrization screen is exported with a password that does not match the one the rest of the system uses to open the certificate. The generated file should work directly for "Probar Conexión" and the ARCA test, with no manual re-export.

Today `ParametrizacionAFIP` builds an `openssl pkcs12 -export` command. It sets `OPENSSL_CONF` for that child shell only, passes bare file names for the key and certificate, and ends with `-passout pass:PFX_PASSWORD_PLACEHOLDER`. The code that later loads the PFX to authenticate with AFIP probably opens it with `CLAVE_PFX_PLACEHOLDER`, so a freshly generated file cannot be read. I still need to look at that loader to confirm the exact value. I could change the loader to accept the password the screen uses, but PFX files already in use were probably made with the loader's password. Aligning the export side keeps those files working and only affects newly generated ones. The quoting, the `set ... &&` prefix and the working folder stay as they are.

A test should run the whole path with the company's key and certificate. After "Generar PFX" it checks that the last message is "Archivo PFX generado correctamente." and that `txtPFX` points under `PathPRG` plus "Certificados". "Probar Conexión" should then report point of sale 1 in production mode as ok, and `TEST_ARCA` should report "Srv.App: OK // Srv.DB: OK // Srv.Aut: OK".